Several icons in the Lantedor icon enum (ChevronRight, Error, InfoFilled, InfoOutline) have no font glyph mapped, so they cannot render from the icon font. The new tiles main-menu page also needs a diagnostics icon and a down caret. Without these, that page and toolbar items cannot show proper icons.

In the icon enum, some members carry an IconSource attribute that names a glyph, such as "sc-door-closed" on Door or "sc-warning" on WarningAlert. Others have none: ChevronRight, Error, InfoFilled and InfoOutline. Probably nothing can resolve those to a font glyph. The tiles page, now registered through RegisterPageDescriptor with the MainMenu context, needs glyphs for a right caret, error, info, a diagnostics heart-rate icon and a down caret. So I map ChevronRight to "sc-caret-right", Error to "sc-error", and both InfoFilled and InfoOutline to "sc-info", since the font probably has only one info glyph. I add Diagnostics ("sc-heart-rate") and Down ("sc-caret-down") at the end of the enum.

Appending keeps the numeric values of existing members unchanged, which matters if they are stored or compared anywhere. That still needs a look. ChevronDown stays unmapped for now. Separately, ExtendedToolbarItem has to accept a general ImageSource instead of FileImageSource so that font-based icons can be assigned. That covers the property type, the delayed-icon field and all three casts. A test should check that each newly tagged member resolves to its glyph name and that members without the attribute still fall back as before.